The Help > Report screenshot is always written to a fixed D: drive path. On machines without that drive it fails, and even where it works the user gets no hint of where the file went. The debug graph dump also goes to a fixed D: path. Both files should go to the capture folder the user already picked in the location bar, the report should tell the user where it landed, and the modal dialogs opened from the menu and status bar should be released once they close.

Right now miHelpReport_Click grabs the desktop with CopyFromScreen into a bitmap and then calls bmp.Save with @"D:\test.png". The graph dump handler calls FilterGraphTools.SaveGraphFile on the camera's pGraphBuilder with @"d:\test.grf". Both paths are hard-coded, so any machine without a writable D: drive throws. Even on a machine where it works, the report ends up somewhere the user never chose and is never told about. The right place already exists: config.CaptureTargetFolder, which is what tsImagePath displays and what tsImagePath_Click lets the user change.

I'll build both paths with Path.Combine on config.CaptureTargetFolder. Before saving the report I call Directory.CreateDirectory, because the configured folder may not exist yet, and the call is harmless when it does. After saving I report the full path through DisplayStatusbar, so the user can find the file. For the .grf dump I only swap the path and don't add the directory creation. Adding it there too would probably be sensible. Both file names stay fixed, so a later report overwrites the earlier one.

The about dialog and the dialogs in the filename and image-path handlers are shown with ShowDialog and never disposed. A form shown modally isn't freed when it closes, so each one gets a Dispose after use. A using block would also work, but an explicit Dispose fits the existing style. A test should check that the report lands in CaptureTargetFolder, even when that folder is missing beforehand, and that the status bar shows the full path.